The Bluetooth LE device picker page does too much for a selector. When the user taps an adapter, the page looks up the app's communication service from a global provider, writes the device ID and name into the view model's configuration, applies that configuration and shows a "Connecting to OBD2 Device..." overlay. It also depends on a Syncfusion list view. This makes the page hard to reuse with the shared settings view model. The page should only report which device was picked and let the view model decide what happens next. Errors should still reach the user under the same category.

Right now the page takes the view model and a navigation service. In `OnAppearing` it turns the view model's `IsVisible` and `IsEnabled` flags on. When a selection changes, the handler first turns those flags off. It then resolves `IOBDFusionCommunicationService` through `FusionServiceProvider` and opens a `LoadingView`. It clears `IsSelected` on every item in `BluetoothLEDeviceOptionItemCollection` and marks the items in `AddedItems`, waits 500 ms, and copies the first added device's `DeviceID` and `Name` into `Configuration.CommunicationInformation1/2`. Finally it calls `ApplyConfigurationAsync`. Any exception goes to `ViewModel.ErrorService.HandleErrorAsync` with the "NetworkSelector.Select" category, and the loading view is hidden in `finally`.

The problem is that the page mixes the work of a picker with connecting to the device. The shared `BluetoothLEDeviceSelectorViewModel` in `WelmeBex.Mvvm.ViewModels.Settings` should own that decision. I plan to make the page hand back a selection instead. It sets `ViewModel.SelectedItem` to the first selected item and then awaits `OKCommand.ExecuteAsync(null)`, so whatever confirmation logic the view model has runs there. That removes the service locator lookup, the configuration writes and the loading overlay from the page. If a connecting overlay is still wanted, it belongs behind the command. Showing and hiding the content moves to the page's own `Content.IsVisible`/`IsEnabled`, since those are view concerns and the shared view model probably should not carry them. The list becomes a MAUI `SelectionChangedEventArgs` source, so the handler reads `Devices` and `CurrentSelection`. Error reporting switches to an injected `IErrorService` and its `ShowError(Ex, "NetworkSelector.Select")` call, so the page no longer reaches through the view model for its error service.

I considered keeping the Syncfusion `AddedItems` shape. But moving off that control is part of decoupling the page, and `CurrentSelection` is what the built-in event offers. The two differ in meaning. `CurrentSelection` holds the whole current selection, not just the items that were newly added. With single selection the two should match. With multiple selection, "first" means the first item in the current selection. I keep the loop with its `break`, so only one item becomes `SelectedItem`. The remaining comments talk about "added" items, and I'll check that they still read correctly.

The constructor now starts `viewModel.OnSubscribedAsync()` without awaiting it. That lets the device list load without blocking page creation, but any failure from it is not observed by anything on the page. I need to check whether the view model handles its own errors there. After `Task.Delay(500).ConfigureAwait(false)`, the rest of the handler, including setting `SelectedItem` and running `OKCommand`, may run off the UI thread. I still need to confirm that the command and any bound properties cope with that. Setting `Content.IsVisible`/`IsEnabled` happens before the await, so it stays on the UI thread. The `errorService` field is assigned before `InitializeComponent`. Unlike the other two arguments, it is not null-checked.

Other parts need to change with this. The XAML must use a MAUI collection view that binds to `Devices` and wires this handler signature, in place of the Syncfusion list view. Dependency injection has to supply `IErrorService` to the page. The view model must expose `Devices`, `SelectedItem`, `OKCommand` and `OnSubscribedAsync`, and probably carry the apply logic the page used to do. Any other page that relied on this page applying the configuration also needs a look.

A test should cover a single selection. It should check that exactly that item ends up with `IsSelected` set, that `SelectedItem` becomes that item, and that `OKCommand` runs once. A selection with several items should set only the first as `SelectedItem`. An exception from the command should reach `IErrorService.ShowError` with the "NetworkSelector.Select" category.